Two small bugs in the app's settings and sign-in. The full-screen toggle doesn't show the saved preference after a restart, so it looks wrong until someone flips it again. In the client app, signing in with an empty username or password shows the toast but focuses a field the client login doesn't use. The toggle should reflect the saved state, and focus should land on the client's own empty field.

At startup the settings-loading block in GameController restores the auto-update flags from PlayerPrefs but never touches UIControllerInstance.FullScreen. The stored "FullScreen" value therefore doesn't reach the toggle. I'll set FullScreen.isOn from PlayerPrefs.GetInt("FullScreen") == 1 alongside the other restores. That treats a missing key as off. I still need to check that assigning isOn doesn't fire a listener that writes the pref back or changes the window mode in a way that causes a problem at this point in startup.

In the sign-in validation, the empty-username and empty-password branches always call ActivateInputField on UserName_InputField and Password_InputField. When blnClientApp is set, the client login uses ClientUserName_InputField and ClientPassword_InputField, so focus goes to a hidden field. UserName() and Password() probably already read the right fields per mode, so I only need to choose the field to focus with blnClientApp, the same way the Link check already branches on it. The tests should check both client fields end up focused after their toasts, and that the full-screen toggle shows as on after the saved setting is loaded.